When one of the two transactional database methods fails early, for example because the connection cannot be opened, the error handler itself throws, so the user sees an unhandled exception instead of the message box. Failures should always end with the usual message box and a return value of 0.

Right now both methods catch the exception, set resul to 0, call tran.Rollback(), show e.Message in a message box, and then call conn.Close() in the finally block. That only works if the transaction and connection were created. If the failure happens before BeginTransaction, tran is still null and Rollback throws a NullReferenceException from inside the catch. The finally block can throw the same way if conn was never assigned. Also, once a transaction has been committed or rolled back, its Connection becomes null, and calling Rollback again raises an InvalidOperationException. So I check that tran is not null and that tran.Connection is not null before rolling back, and that conn is not null before closing it. I use guards instead of a nested try/catch because I don't want to hide other rollback errors.

The same fix goes into both methods. Tests should force the open step to fail and check that 0 is returned with no extra exception. They should also force a failure after commit and check that the rollback is skipped.